The main window's GPS waypoint display skips ahead too early. We take off from San Francisco 28R with the plan to San Jose and climb out a mile from the runway. The next-waypoint readout should still show OSI, but it jumps to San Jose or some other point before the aircraft reaches OSI. It should show the fix the aircraft is actually flying toward and change to the next one only when that fix is passed. Pilots rely on this readout to know where they are headed, so an early switch gives them the wrong target.

On every tick of the one-second timer, which runs only while the simulator is connected and not paused, OnMainSecondTimerFired calls UpdateGPSPanels(gGPSFlightPlan). That recomputes the panel from the flight plan directly. The symptom, the display moving on before the fix is passed, points to that path choosing the waypoint by proximity or geometry rather than by passage. Near the runway on the climb-out, a nearest-waypoint style choice could easily settle on something other than OSI. Meanwhile the GPS object sequences waypoints itself on passage in gGPS.onSecondTimerFired, so two different ideas of "next waypoint" exist.

I don't want to patch UpdateGPSPanels with more heuristics. I'd rather make the main window show what the GPS tracking already decided. The tick handler can simply refresh the bsGPS binding source through UIBindingSourceAction with UpdateBindingSource, and the panel then displays the GPS state as it stands. I'll also update the InitTimer summary to say the screen shows the waypoint sequenced on passage, with no nearest-waypoint search. Two things still need a look: whether anything else calls UpdateGPSPanels, and whether btnWPT's bottom text actually binds through bsGPS. The test asserts on btnWPT.BotText, so the binding has to carry the waypoint ident.

The edge cases are the moments just after takeoff and the points partway along the leg. On the ground and at one mile out, the sequencing must not have advanced. Six miles along the course toward OSI it still must not have advanced. It should advance only once the aircraft is at OSI itself. Turning the heading toward OSI must not count as passing it either.

For the test, I'll connect with BayPlan on 28R and set the state to TakeoffIFR. A helper will move the simulated aircraft, setting position, altitude, heading and ground flag, and let the link run twice so the timer fires. The test asserts "OSI" at one mile out and again six miles along the course, then "KSJC" once the aircraft is over OSI. It disconnects at the end and always ends the session, all within the RunWithin time limit.